The generated serializer for the king-game and life-diamond messages is hard to read. Every enum mapping in both the reader and the writer wraps plain integer literals in redundant `(int)` casts. Examples are `WriteInt32((int)1, writer)` and `case (int)1:`. This noise makes it harder to check the wire mapping tables by eye and to confirm that Read and Write agree. It also does not match the cleaner style we are moving toward in the other serializer files. Please remove the clutter without changing the bytes written or the values accepted.

Right now each enum field in this serializer is handled by a hand-unrolled switch. On the write side, each named member of GCKingGamePrepareResult.EResult, GCKingGameResult.ESection and GCLifeDiamondResult.EResult goes to a fixed integer through `ProtoWriter.WriteInt32((int)N, writer)`, and anything else reaches `ThrowEnumException`. On the read side, `reader.ReadInt32()` is switched over `case (int)N:` labels and each label assigns the matching member. Unmapped values throw there too. The comments stress that the tables must stay in step. That is exactly why the `(int)` noise matters: it sits between the reader and the eye at the one spot where people need to compare numbers.

The casts do nothing. The literals 1 to 5 are already `int` constants, so `(int)1` and `1` are the same compile-time value. `WriteInt32` takes an int. The switch in each Read method is on an int, either `valTemp` or `rawVal`, which is assigned from `ReadInt32()`. Dropping the cast changes neither overload resolution nor the constant a case label matches. The emitted IL should come out the same. The wire format is what the comments promise: YouAreKing still goes out as 0x08 0x04, and values outside each table still throw.

One option would be to rewrite the switches as lookup tables, or to cast the enum directly. I'm not doing that. The explicit per-member mapping is deliberate: the comment says reordering or renumbering enum members must leave the format unchanged, and a direct cast would break that. So the smallest correct edit is to strip the redundant casts and keep the structure. I'm also leaving `(int)default` in the preparedCount zero check alone. It does a different job, turning `default` into a typed zero, and it isn't a literal-cast pattern.

This file has several places to change, and all of them need to agree. The EResult table appears four times: the eResult field writer and reader, and the standalone enum Write and Read. ESection appears four times in the same way, and the life-diamond EResult twice. I'll edit every occurrence in a single pass, so no table is left half-cleaned for a reader to wonder about. The sibling serializer files get the same treatment. That includes `case (int)0:` labels, `(int)` on field numbers passed to `WriteFieldHeader`, a `(long)0` comparison that becomes `0L`, and a `(int)0` loop initializer. In each of those the literal already has the needed type, or converts implicitly without changing the value. I should still look over the remaining files for the same pattern so the style ends up consistent.

Edge cases are few because there's no semantic change. The only risk I can picture is a typo while editing, such as dropping a digit or shifting a number onto the wrong member. The danger is highest in the long one-line switches. So I'll compare each table after editing and check that Success/LowLevel/TimeOut/YouAreKing still map to 1 to 4, Prepare through Final to 1 to 5, and Success/HaveNoCard/RepeatedRequest to 1 to 3, in both directions.

A test should pin down the round trip and the exact bytes. Serializing YouAreKing should give 0x08 0x04. Every named member of each enum should survive write and read unchanged. A wire value outside each range, 0 or 6 for example, should still make the reader throw. An enum value cast from an out-of-range integer should still make the writer throw. Comparing serialized output against known byte fixtures before and after would confirm the format didn't move.